The enum of counter kinds in LogicLayer.Enums ends at Notice, so there is no way to request counts of unhandled errors, unviewed notifications, unviewed document exchanges, open documents or created documents. These counts should be supported alongside the existing kinds.

The enum in the LANBEREL.Pribevio.LogicLayer.Enums namespace lists counter kinds with Russian genitive summaries ("Уведомлений" and so on), and Notice is currently the last member. Callers that need other figures, such as unhandled errors, unviewed notifications or exchanges, and open or created documents, have nothing to ask for. I am appending five members at the end, after Notice, with summaries in the same genitive style. Appending rather than inserting keeps the implicit integer values of the existing members unchanged. That matters if those values are ever persisted or passed across a boundary.

The enum alone does nothing. The code that maps each kind to a query, probably a switch somewhere, needs cases for the new members. Otherwise it will likely hit a default branch or throw. I still need to find every switch over this enum. A test should check that each member resolves to a counter and that Notice keeps its old numeric value.